The guild test class has a private helper, OpenDepot, that creates a guild, switches to the welfare tab, opens the depot row and waits for item 1001 to be selected. It is called only from the test that checks a bid after the selected depot item is deleted. Having the helper there suggests a shared fixture that nothing else uses, and it splits one test's setup across two places. That test should state its own depot-opening steps so it reads top to bottom. Its behaviour must not change.

Right now OpenDepot calls CreateGuild, taps function/ckb_benefit, taps the btn_see button on the 0004_5 welfare row, then waits in Client.Frames until the depot's right/name label reads "[FFFFFF]item_1001[-]". Its doc comment records where the depot is reached from (guide 132) and the starting state: goods 1001, no bids, step 31.51. ABidAfterTheSelectedDepotItemIsDeletedAsksNothing is its only caller. A one-use helper adds a level of indirection, and its name hides the wait on the name label, which is the precondition the later batch-delete taps rely on.

I'll move those four statements into the test body in the same order, at the same point inside the try block that was calling the helper. Then I'll delete the helper. Keeping the helper and only improving its comment would leave that indirection in place. The facts in the helper's summary go into the test's "Shipped:" comment: guide 132, goods 1001, 31.51 for the selection, and 31.59 for the deletion. The "no bids" detail is the one thing I drop. CreateGuild, Window and Depot stay in use as they are, and the other helpers that use CreateGuild are unaffected. After the edit nothing should still reference OpenDepot, and I still need to confirm that across the project. The test's assertions stay the same, so it should pass exactly as before.